The installer's expert-setup helper is hard to read. Two locals are computed and never used. A helper for building the default signal processor has its name misspelled ("Defailt"). The two overloads that set destination directories on a multilicense signal provider name their target parameter `result`, although they return nothing. One method stores a value in a local only to return it on the next line. Please tidy this up so names say what they mean and dead code is gone, with no change in what the installer writes or configures. This is part of a wider readability pass over the installer code.

Right now, the method that resolves the MetaTrader paths works out the roaming experts and libraries directories. It also computes `terminalDataRootPath` from `GetExpertsDirPath(mtPath)` and `terminalDataRootPath_experts` from `GetLibrariesDirPath(mtPath, terminalDataRootPath)`. Nothing after that reads either value before the switch on `installInfo.ExpertType`. The names are also misleading: the "root" one is really an experts path, and the "_experts" one is really a libraries path. I want to drop both lines. The one thing I still need to check is whether `GetExpertsDirPath` or `GetLibrariesDirPath` do more than combine paths, for example creating a folder or throwing when a directory is missing. If either has such a side effect, deleting the calls would change behaviour. If they are pure path builders, as their use elsewhere suggests, the deletion is safe.

The two `SetDestinationDirs` overloads, one taking a single `InstallInfo` and one taking `IEnumerable<InstallInfo>`, both take a `SignalProviderMultilicense` called `result`. They are void, though, and that argument is the object whose `DestinationDirN` properties get set through reflection. Calling it `provider` describes what it is. The rename is local to each method body, since the parameter is only used in the `SetValue` call. The single-info overload builds a log string around that call, and none of that logging changes.

`GetDefailtSignalProcessor` is a typo. Because the method is private, its only callers are probably in this class: `GetSignalProcessor_Paid` and `GetSignalProcessor_Free`. I'll rename it to `GetDefaultSignalProcessor` and update both call sites. If the class turns out to be partial, I need to search its other parts for the old name too, but a project-wide search settles that either way. The XML doc comment above the method talks about suffixes, flags and WindowNum, not the name, so it needs no edit.

In the method that reads `InstallInfos` from `Installer.Instance.Context`, the result of `GetDefaultSignalProvider_ProOrFree` goes into a local and is returned straight away. Returning the call directly removes a line without changing anything. The comment about the as-cast giving null, and about the failure surfacing later in `GetProcessorExpertsFilesPath`, still describes the code correctly, so I keep it.

I'm keeping this to renames and removals, not restructuring. For example, I could merge the two `SetDestinationDirs` overloads, or replace the reflection over `DestinationDir1..N` with something typed. Either would change how properties are located and could change behaviour when there are more directories than properties. That deserves its own change. The companion edits in other installer files are mostly the same kind of work: clearer local names and fixing the `InitInStallInfosForVirtualStore` spelling, though one also drops the `(object)` cast from the `fixedLanguage` null check. Keeping this file equally conservative keeps the whole pass reviewable.

Since the intent is zero behavioural change, a test should pin down the outputs, not the names. For a fixed `InstallInfo`, the paid and free signal processors should come out with the same `LotSize`, `UseExactLotSize` and `LotMultiplier` string (formatted "F3" under EN-us) as before. A multilicense provider built from several install infos should get the same values in `DestinationDir1`, `DestinationDir2` and so on, in the same order. The project must also still compile with no remaining references to the misspelled helper.